Messages from Brinetro are never picked up by the chat highlighting, so they never get their special colour. Very short chat lines can also throw an out-of-range error when they are built into the display text. Brinetro lines should be recognised, and short lines should not crash.

The check calls message.IndexOf("Brinetro.", start, 6), where start is just after the first "]" (or 0 when there is none). The third argument is the count of characters to search, and "Brinetro." is longer than six characters. It can never fit in that window, so the match never happens. On top of that, when fewer than six characters remain after start, the count runs past the end of the string and IndexOf throws.

I'll pull the start into a local searchStart. The window becomes the name's length plus six, clipped to message.Length - searchStart. That lets the name begin a few characters after the bracket, as the existing comment intends, and never reads past the end. A message whose first "]" is its last character gives a count of zero and simply returns -1. Tests should cover a normal "[time] Brinetro.: text" line matching, a short line without a throw, and "Brinetro." far into the text not matching.